The walkthrough script switches its canvas on and off through a redundant `.gameObject` hop on something that is already a GameObject. The calls should read plainly, matching the same redundant-access cleanup in sibling scripts, so the code is clearer and analyzer noise goes away. Behaviour must not change.

In Start, Enable_Walkthrough and End_Walkthrough, the script toggles `Instantiated_Canvas` by going through `.gameObject` before calling SetActive. Though SetActive is reached through `.gameObject`, the field is probably declared as a GameObject. On a GameObject, `.gameObject` just returns the object itself, so the hop adds nothing except a property call and a misleading hint that the field is a component. I'll call SetActive on the field directly at all three sites. I'm not changing the field's type, because designers may already have a reference wired up in scenes or prefabs and changing it would break that.

This matches the other cleanups going in alongside: `Mater.transform` on something already a Transform, and a redundant float cast on `levelsPerPage`. If the field's declared type is ever not a GameObject, these calls would fail to compile, so I'll confirm the declaration. A check only needs to confirm the canvas is still hidden after Start, shown when the walkthrough is enabled, and hidden again when it ends.